The shared HTTP client helpers that our payment provider code calls have had their optional parameters renamed. The Stripe-backed provider still passes its per-request hook and its response hook by the old names, so it no longer builds against the helpers. We need the provider to compile against the current helper signatures with no change in behaviour. Every outgoing request must still carry the API key header for the right account. The connection check must still report failure rather than throw. Token creation must not pick up default headers it did not send before.

Almost every outbound call in this provider uses the same pattern. It gets a client from CreateHttpClient, or in the payment-intent methods the shared static Client, and calls GetAsync, PostAsync or PutAsync. It passes a named lambda, requestMessageAction: m => AddApiKeyHeader(m, accountId), so each request carries the API key for the account it concerns. The connection test also passes a second named hook, postRequestAction: HandleSuccessStatusCode. The customer-token path in the Stripe wallet branch also passes defaultHeaders: null and useDefaultHeaders: false explicitly.

The helper library has renamed these parameters. The request hook is now configureRequest and the response hook is now handleResponse. In the other client the route-segment dictionary has gone from query to urlSegments and the body from content to payload. All the calls in this provider bind their hooks by name, so every one of its call sites fails to compile. None of the logic needs to change. The job is to rebind each argument to its new name. The lambdas, the AddApiKeyHeader calls and the account id each one uses all stay as they are. That includes the refund path, which uses configuration.AccountID, and the dashboard paths, which use stripeSetting.AccountId.

I could switch these calls to positional arguments so they are immune to later renames. That is worse here. The helpers have several optional parameters in a row: segments or headers, a flag, the request hook, the response hook. Positional binding would quietly shift a lambda into the wrong slot if the order ever changed. That is exactly the failure I want the compiler to catch. Named arguments under the new names keep that protection. The few places that already pass things positionally stay positional. These are the connection test's defaultHeaders and false, the null headers argument on the Client.PostAsync call for payment intents, and the segments dictionaries. They should keep binding as before, but I need to confirm the positional order of the leading parameters did not move in the rename.

The one spot that needs more than a rename is the customer-token call. It sets defaultHeaders: null and useDefaultHeaders: false. I want to reduce it to just the request hook. That is only correct if the renamed PostAsync defaults those parameters to null and false. If the default for using default headers were true, this call would start sending headers it deliberately left out. So before I drop them I have to check the new signature. If the defaults differ, I keep the two explicit arguments under whatever names they now have.

The connection test matters as an edge case. Its contract is that any failure, including a bad host or a network error, returns false instead of throwing. That depends on HandleSuccessStatusCode still being wired as the response hook. If it became unbound, or bound to the wrong parameter, the method could report success on a non-success status. Renaming it to handleResponse keeps that behaviour. The outer catch still turns exceptions into false.

Tests should pin down a few things. Each provider method should still send the API key header built from the expected account id. This matters most for the refund and dashboard methods, which take the id from a different object. The connection test should return false for a non-success response and for a thrown transport error. The customer-token request should go out without default headers. The other client's calls that now use urlSegments and payload need a quick test too. The account id and token should still be substituted into the path, and the reader object should still be the request body.